Under Mono, where WPF is not available, the FieldCast DownloadForm cannot be constructed. Choosing Tools › Download To Device in the editor therefore fails, and the editor only reports that the WindowsFormsIntegration assembly could not be loaded. As a result, projects cannot be sent to the PC or the handheld on that platform. The form should open and download on Mono too, simply without the WPF selection-criteria panel and therefore without filter values. On Windows, where WPF is present, the form should behave exactly as it does now.

Today the designer code declares `elementHost1` as an `ElementHost` and `_selectionCriteriaView` as the WPF `SelectionCriteriaView`, and InitializeComponent creates both of them. The constructor then assigns a new `SelectionCriteriaViewModel` to the view. Because those WPF and WindowsFormsIntegration types appear in the form's fields and in the methods that run at construction, loading or JIT-compiling the form needs those assemblies. On Mono they are missing, so the form never opens. The existing test only pins that failure message.

My fix is to remove every WPF type from the fields and from the code paths that always run. `elementHost1` becomes a plain `Control` and `_selectionCriteriaView` becomes `object`. InitializeComponent calls `CreateSelectionCriteriaHost`, which tries `CreateElementHost` and catches `FileNotFoundException` or `TypeLoadException`. If it catches one, it returns a blank `Control` so the layout code (Size, TabIndex, Text) still has something to configure. The WPF references live only inside `CreateElementHost`, a `CriteriaView` cast property and the methods that use that property, so the load failure happens when that separate method is JIT-compiled, where the caller can catch it. I considered checking for Mono up front and branching, but catching the actual load failure also covers any machine without WPF and does not depend on how the runtime is detected.

The handlers that touch the view, `_userNameTextBox_TextChanged` and `DownloadForm_Shown`, are now wired in `CreateElementHost` rather than in the designer. That way they are attached only when the view exists, and neither can dereference a null view. The constructor's ViewModel assignment moves into the object initializer. The download code likewise adds filter values only when `_selectionCriteriaView` is non-null, and it does so through a separate `AddFilterValues` method so that method body holds the WPF types. I also need to check that the designer does not regenerate the old declarations the next time it saves the form.

For tests, the old test that expected the WindowsFormsIntegration message should be replaced. The new test drives DownloadForm through Tools › Download To Device, chooses a target, clicks `_downloadButton`, and asserts that a project reaches the handheld and the PC. The test's timer needs a way to drive that one form type once, from the message loop, while still answering the dialogs the form opens.